In ShowControls, the local variable `xCenter` holds the full screen width, not the horizontal centre. Each call then has to halve it to find the centre, so the name misleads anyone reading or changing the icon placement. Rename it so the name says what it holds. The three control icons must still draw exactly where they do now, with no change in behaviour.

ShowControls converts `screenWidth` to a double and stores it in `xCenter`. It then draws three textured quads from `_ControlTextureId` at `xCenter / 2 - 80`, `xCenter / 2` and `xCenter / 2 + 80`. The comment already says the icons are "centred at half the screen width", but the variable name suggests the value is already the centre. A reader could drop the `/ 2` or read the position as being off by half. The cause is the name and nothing else, so I rename the variable to `width` and leave every expression as it is. That keeps the positions identical.

I considered the other fix the name invites: compute the real centre once and drop the `/ 2` from the calls. That changes three expressions instead of one declaration, so it adds risk for no gain, and the comment already explains the halving. No edge cases apply, because the arithmetic and the other `DrawTexturedQuad` arguments do not change. In a related file, `terminationOrderReceived` in ShowGameForm is also being renamed to `win`, for the same kind of clarity. No behaviour test is needed beyond confirming the icons still render at the same x offsets.